The payroll code compares database codes against bare numbers. Examples are the declaration category 300, which means an exit, and the standard sort values 0 and 2, which mean "not defined" and "by personnel number". A reader has to know what each number means, and the same meaning is spelled differently across the lohn module. These checks should name what they mean and behave exactly as they do today.

In this file the withholding-tax employee listing skips a record when AMAMQSTDeklarationsKategorie is 300 and AMAMQSTAustrittsGrund is not 300. Later it re-sorts by Personalnummer when AMAMLStandardSortierung has a value, is not 0, and equals 2. Both conditions hard-code values that already have named meanings. For the category, AMAMOLOQSTKorrekturDetail.AMAMOEnumQSTDeklarationsKategorie has Austritt, and its siblings Eintritt and Mutation are used elsewhere for 100 and 200. For the sort, AMAMOLOMandantLohn.AMAMOEnumStandardSortierung has NichtDefiniert and PersonalNr. Before swapping I need to confirm that Austritt is 300, NichtDefiniert is 0 and PersonalNr is 2, so behaviour cannot shift. The properties are int-like and nullable, so I cast the enum members to int rather than changing the property types. Changing the types would spread far beyond a readability cleanup.

I leave AMAMQSTAustrittsGrund != 300 as a number. It is an exit-reason code, not a declaration category, and I shouldn't borrow the category enum just because the value matches. The redundant != 0 check next to == 2 also stays, because removing it is outside this cleanup. The same replacement runs through the other lohn view models that read AMAMLStandardSortierung or the correction codes, so they stay consistent. A test should pin down that a category-300 record with another exit reason is still skipped, and that sort setting 2 still orders by personnel number with ties in name order.